In the JSON deserializers, the local variable that holds each picked-out field has a numbered name like d13885 or d13888. That number says nothing about which field it holds. In long methods such as the helper-reply reader, a reader has to match each number back to the Pickout key a few lines above to know what is being verified, read or looped over. This makes review, debugging and diffs harder than they should be. I want every such local named after the JSON field it carries, across all the serializers. Deserialized results and validation messages must stay exactly as they are.

For each key, the SimJsonQuestHelper deserializer calls Pickout on __jsonData for that key and stores the result in a numbered local. It passes that local by ref to SysJsonUtil.Verify with the expected type and a boolean, then reads it with GetLong, GetString, or Count plus indexing. The helper list is built by sizing an array from Count and mapping each element through SimJsonPlayerDataSerializer. None of that logic is wrong. The problem is only that d13885 through d13888 carry no meaning, and the same pattern shows up in the profile, quest-continue and quest-base-data serializers.

I'll rename each local to the field name prefixed with a double underscore: __res, __msg, __stat, __helper. The prefix matches the existing __jsonData parameter. I considered naming the local exactly after the field, like res. But d.res already uses those names as members of d, and a bare local with the same name would make lines like d.res = (int)res.GetLong() confusing to read. Each key is picked out once per method, so the field-based names can't collide with each other inside a method. The one thing to check is whether any field is itself named jsonData, because __jsonData would then clash with the parameter. The loop index i also stays unique.

Everything else stays exactly as it is: the Verify label strings, the SysJsonType arguments, the boolean flags, the unchecked (int) casts, and the array sizing. Every file that shares this pattern needs the same rename, not only the helper reader. A test should deserialize sample replies with and without each field, including an empty helper list, which should give an empty array. It should also send a wrong-typed value, and check that the resulting objects and verification outcomes match what the code produced before the rename.